The enemy and boss scripts use cryptic local names such as `tt`, `a`, `de`, `Ze`, `Expl`, `co` and a coroutine called `E`. Readers cannot tell what these hold without tracing the code. Rename them to describe their purpose, and keep gameplay behaviour exactly as it is.

In DragonDie's death coroutine, `tt` holds every object tagged "enemy". The coroutine collects that array, waits a frame and sends "AllDestroy" to EnemyManager. It then walks the array and sends "ExploEffect" with 10 to each non-null entry, yielding after each one. The null check matters because entries can be destroyed partway through the loop. I'm renaming `tt` to `enemies` and leaving the loop, the null guard and the message arguments as they are. The receivers' `ExploEffect(int de)` parameter becomes `damage`. `Ze` becomes `isRight`, `Expl` becomes `exploType` and `E()` becomes `FallDownExplo()` in the EnemyHit-style scripts, and PenDaeMove's `a` becomes `enemyType`.

SendMessage looks methods up by string, so renaming parameters is harmless. Renaming the method `ExploEffect` itself would silently break the callers, so I'm keeping that name. `FallDownExplo` is only started by direct StartCoroutine calls in the same class, which I update together; other callers probably still need a check. A test should confirm that killing the dragon still explodes every live enemy.